The error-bar marker class in the charting code is named `zvlZ`, which says nothing about what it is. Anyone reading the chart renderers that build error bars has to look up the class to learn its purpose. Rename it to something descriptive, with no change in behavior.

Several chart renderers build a `zvlZ` for each data point. Each one passes the series, a `zbjZ` segment, top and bottom error positions, a y value, the series color, the `ChartProperty`, a tooltip `ChartDataPoint` and a label position. Then each calls `SetShow` and `initLabelPos` on it. The constructor already carries a doc comment calling it an error-bar marker, and the class is a subclass of `ChartPointMarker`. So `ErrorBarMarker` is the honest name. I keep the constructor signature and the member names as they are, so this stays a pure rename.

Because it is a rename, every reference has to move together. That means the class declaration, its constructor, and each `new zvlZ(...)`, including the one here in `oz.client.charts`. It also covers typed locals and fields such as `theclass`. I will search the whole project for any other use, such as a cast, an `is` check or a generic argument, so nothing is left pointing at the old name. The proof is that it compiles and that chart output does not change.